When a member registers for a session and the registration propagates to the parent event, the parent registration loses who made it. Propagated registrations (parent, linked and child sessions) should carry the same assigner and stateless mode as the original call. Otherwise audit and attribution on parent events are wrong.

When SaveProjectMemberRegistration runs with propagation, it makes recursive calls for the parent event (ACCEPTED or REFUSED), for sibling sessions when updateLinkedSession is set, and for child sessions in the SPOC dispositif branch. Those calls pass only projectMemberId, the event id, status, propagation: false and updateLinkedSession: false. So assignerId and IsStateless fall back to their defaults, and the parent registration is saved with no assigner. The fix is to forward assignerId and IsStateless in every recursive call. Fixing only the parent path would leave linked and child sessions inconsistent.

In the test for propagation from session 601 to parent 600, I pass assignerId: 10. I then assert that the parent registration is ACCEPTED and that its AssignerId is 10. Session 602 must still have no registration, because updateLinkedSession is not requested.